Starting an action manager goes wrong in several ways today. With no action set attached it can fail with a null error. An empty set can still be locked and started. A stopped manager can clear the lock on a set that another manager is running. Each of these cases should leave both managers and the shared set in a consistent state.

Right now the start path in AIActionManager only checks that actionDataSet is not null and not locked. An empty set therefore passes: a ONE-owner set gets locked and the manager starts with nothing to run. I'll add an actionData.Count > 0 condition so an empty set falls through to the existing non-start branch, which probably just logs. GetNextAction calls actionDataSet.SetData(this) with no null check, so I'll guard it and do nothing when no set is attached. The subtler problem is ResetState. It sets STOP and clears isLock whenever a set is attached, whatever the state. When a second manager that shares the set resets while the first is still playing, it wipes the first manager's lock.

Only a manager in PLAY can hold the lock. So ResetState should release the lock only when actionState is PLAY, and set STOP afterward. Tracking an owner reference would also work, but the state already encodes this. A test should check four things. Playing with no set does nothing. An empty set leaves the manager at STOP and the set unlocked. A second manager stays at STOP and the lock survives while the first runs. Once the first finishes, it stops and the lock is released.